The HTTP post helper and its debug-log writer carry needless roundabout idioms. The request body length is read as the dimension-0 length of a one-dimensional byte array, and the file stream is cast to Stream before being wrapped in a writer. This should read plainly with no change in behaviour.

In the post path, the request body is written with stream.Write(bytes, 0, bytes.GetLength(0)). For a one-dimensional byte array, GetLength(0) returns the same value as Length, so the call sends the whole buffer either way. GetLength(0) is just a noisier way to say it and hints at multidimensional data that isn't there. In the debug writer, fs is a FileStream that gets cast to System.IO.Stream before being passed to the StreamWriter constructor. FileStream already derives from Stream, so the cast is redundant. Removing it does not change which constructor overload is chosen or what encoding the writer uses.

This is a readability cleanup only, with no functional change. The log file path, append mode, the lines written and the comment about the process-wide Console all stay as they are. The existing posting and debug-logging behaviour should be unaffected. A test only needs to confirm that the full payload is still sent and that log entries still append to the dated file.